The layout position constants in LayoutConstants have opaque numbered names such as vector2_0, vector2_1, vector2_9 and vector2_13. From a call site like the pause menu's controls, achievements or loading screens, you can't tell which popup or heading position a screen uses. The menu screens should refer to these positions by names that say what they are for. That makes layout code readable and safer to adjust. Behaviour and on-screen placement must not change.

PauseMenuScreen builds a GridMenuLayouter for several sub-screens. The keyboard controls screen gets LayoutConstants.vector2_0 and the achievements screen gets vector2_9. The load path gets vector2_1 in both the trial and non-trial branches. The numbered suffixes say nothing about intent, so working out whether two screens share a position means looking up the constant each time. I'm giving the constants purpose-based names that follow how they are used: OkPopup1 and OkPopup2 for the single-column confirmation layouts, YesNoAbovePopup1 for the achievements grid, and, elsewhere, YesNoPopup2/YesNoPopup3 and OptionsHeading1. I'm renaming rather than adding aliases. Keeping the numbered names would just leave two vocabularies. The values themselves stay exactly as they are.

Each reference has to move with its own constant, so vector2_1 becomes OkPopup2 everywhere, including HeroSelectScreen. vector2_13 becomes OptionsHeading1 in MainMenuScreen and EndStoryScreen. The rest of the numbered constants need the same check across the project, since any missed reference breaks the build. I'm keeping the trial/non-trial branches here as they are, even though they are identical. Merging them is a separate cleanup. There is no logic to test. A successful build, plus a quick visual check that the pause menu's controls, achievements and loading screens still lay out in the same place, should be enough.